The function-limit checks in the data invalidation code still use the old descriptive key names, such as FlyingDelayAdj, LookupList and LotUnit. They should use the marker's function-limit identifiers, so that each invalidation is gated by the limit the marker actually reports.

In this class, negative trigger distance, lookup list text and the lot week unit are each gated by IsLimited on a descriptive FunctionLimitKeys member: FlyingDelayAdj, LookupList and LotUnit. Those names are being retired in favour of FLK_-style identifiers across the data invalidation, session and view-model code. FlyingDelayAdj becomes FLK_NEGATIVE_TRIGGER_DISTANCE, LookupList becomes FLK_FEATURE_V1300_1, and LotUnit becomes FLK_FEATURE_V1301_1. Only the key argument changes. The invalidation bodies and the null handling stay as they are, including the early return on a null target and treating null lot settings as empty.

Several old keys now share one feature-version key. LookupList and the platform compatibility checks both map to FLK_FEATURE_V1300_1, so limiting that key affects all of them together. Any leftover reference to the old key names should probably fail to compile, which makes stragglers easy to find, though string-based uses would still need a search. A test should limit each new key and confirm that the matching invalidation runs. It should also confirm that the lot week-unit path follows FLK_FEATURE_V1301_1.